On the sign-up form, leaving the email box starts a background check of whether the address is free. If I change the address and leave the box again while the first check is still running, the form misbehaves. The second check may fail to start, or the status shown may belong to the earlier address. The status beside the box should always describe the address currently typed, however quickly I edit it. For example, a taken address entered last must end up showing "This email is already registered".

Today bgwValidateEmail_DoWork reads txtEmail.Text itself, from the worker thread. So the address that gets checked is whatever the box holds when the worker reaches that line, and a control is touched off the UI thread. In txtEmail_Leave, a running check gets CancelAsync followed straight away by RunWorkerAsync. CancelAsync only raises a flag, and the worker is still busy at that point, so the second start fails while the first request carries on. Whatever result finally arrives is shown with no check that it matches the box.

Instead, I pass txtEmail.Text as the worker's argument and hand it back unchanged as e.Result, setting it first so it is set before the request is made. If the worker is busy when the box is left, txtEmail_Leave simply returns. In RunWorkerCompleted, I compare e.Result with the current text. If they differ, the stale status is dropped and txtEmail_Leave is called again, which starts a check on the new address or shows "This field is mandatory" if the box is now empty. This reuses the existing entry point rather than adding a queue or a second worker. The busy indicator is hidden and then shown again by that call, which is acceptable. I should confirm that txtEmail_Leave ignores its sender and event arguments, since it will receive the worker and the completion args. I should also confirm that DoWork's try keeps exceptions in the worker, because reading e.Result after an error would throw.

A test should leave the box with a fresh address and then, at once, with an already registered one. It should then pump events until the status reads "This email is already registered".